The level clock counts down from when the app started instead of from when the level loaded. So a restarted, replayed or later level shows less time than it should, or runs out at once. Each level's countdown should begin fresh at its full duration.

manageClock works out the remaining time as gameTimer minus Time.time and splits the ceiling of that into minutes and seconds. Time.time counts from app start, so only the first level played in a session starts at the full gameTimer. After a restart through Pause and Restart, or on any later level, the clock has already lost all the time spent so far. The existing test hides this because it builds its expected string from Time.time too.

The simplest fix is Time.timeSinceLevelLoad, which resets whenever a scene loads. I prefer it to storing a start timestamp in the controller, which I would have to reset on every path that starts a level. This holds only if a restart really reloads the scene, and I should check that. I also need to check whether other code compares gameTimer with Time.time for time-up or scoring, and update it to match. The test should assert the literal "04 : 56" after waiting 4.5 s, then restart, wait again and expect the same text.